When the form that launches the node.exe server is closed, the server process keeps running. Its later output, error lines or exit still try to update the closed window, which throws. Closing the dialog must no longer crash or raise errors while the server keeps running.

Right now the handlers attached to nodeProcess for OutputDataReceived, ErrorDataReceived and Exited each call this.Invoke with a MethodInvoker to update the UI, for example the checkbox when node.exe exits. The process is not tied to the form's lifetime. Once the dialog closes and its handle is destroyed, the next line of output or the exit event calls Invoke on a control with no window handle, and that throws on the process's callback thread. The fix I want is for each handler to check IsHandleCreated before it calls Invoke and to drop the event when the handle is gone. The server should still run after the dialog closes, so killing it on close or unsubscribing is not the goal.

There is a small race. The handle can be destroyed between the check and the Invoke call, so the check narrows the problem but does not fully close it. If that turns out to matter, catching ObjectDisposedException or InvalidOperationException around Invoke would cover it. A test should close the form while node keeps writing output and then exits, and confirm that no exception surfaces.